Vect2 is missing two conveniences that Vect3 users already rely on. There is no direct way to build a 2-D vector from the x and y of a 3-D vector. There is also no way to rotate a Vect2 in place about the origin, so callers have to reassign the result of the static rotation themselves. I want both available on Vect2. This keeps 2-D and 3-D code consistent and less verbose, for example when projecting a 3-D point into a plane's local frame.

Vect2 has a copy constructor, Vect2(Vect2 v), that chains to the (x, y) constructor. Its in-place mutators are Scale, Negate and NormalizeInplace. A static Rotate(Vect2, double) probably already exists, because I mean to call it with this and the angle. Vect3 already follows the pattern of assigning this from the static rotate, and Rotate(double, Axis) overloads are being added to it the same way. I will mirror that with Rotate(double angle) { this = Rotate(this, angle); }. Assigning to this only works because Vect2 is a struct. Delegating to the static version keeps a single rotation formula: counterclockwise, angle in radians, about the origin.

The new constructor Vect2(Vect3 v) takes v.x and v.y and drops z. It chains through this(...) just like the copy constructor. A test should check that rotating (1,0) in place by π/2 gives approximately (0,1). It should also check that the instance rotation matches the static one, and that the Vect3 constructor ignores z.